The LevelEightGameOne script, which handles taps in the spot-the-difference level, is hard to read and unprofessional. Its local variables have names like `tempass`, `set` and `tokenToFind`. The found object is called `fuckingObject`, which is profane and shows up in code reviews. In the check-image code, `result0` and `result1` hold the right and left object names, and a comment is needed to say which is which. I want these renamed to plain, descriptive names that match the sibling level scripts being cleaned up in the same way. Gameplay must not change at all.

In the tap handler, `clickedOn` and a second local, `tempass`, each hold the result of `gameController.RaycastFunct2D(Input.mousePosition)`, and the code then compares them. `tempass` is checked against `BackgroundLeft` and `BackgroundRight` to report a miss for the tapped side. It is also checked against the UI button names, the empty string and the side colliders, which cause an early return. Finally it is passed to `GameObject.Find`, and the found object goes into `fuckingObject`. If that object's collider2D is enabled, the code calls `SetBingo`, updates the score text, looks up `HiddenObject.hiddenObjectName` for `key` and `value`, and calls `SpawnCheckImage`. Nothing is broken here. The problem is the names. One is offensive, several say nothing about what they hold, and `result0` (right) and `result1` (left) read as if they were ordered, which they are not.

I'll rename `tempass` to `result`, since it is the raycast result and `SetBingo` already calls its first parameter `result`. I'll rename `fuckingObject` to `item`, which is the parameter name that `SpawnCheckImage` and `SetBingo` already use. In `SpawnCheckImage`, `result0` and `result1` become `rightName` and `leftName`. That lets the comment above the two `GameObject.Find` calls say plainly that `leftName` is always the left object and `rightName` the right one. In `SetBingo`, `tokenToFind` becomes `itemName`, the name `SpawnCheckImage` already uses for the same `item.name` value. In setup, `set` becomes `newPosition`. All of these except `item` match the names chosen in LevelSevenGameFive, LevelEightGameThree and LevelSevenGameSix, so the level scripts read the same way.

The code invites more changes than that. It raycasts twice per tap and compares the two results, it calls `GameObject.Find(tempass)` twice more just for `key` and `value`, and `key` and `value` always end up equal. I'm leaving all of that alone. This is a pure rename, and folding in logic changes would make the edit harder to review and could shift behaviour in a level that depends on the exact order of miss handling and scoring. Those can be a separate change.

The main risk with renaming is a name clash. Before using `result`, `item` and `newPosition`, I need to check that the enclosing methods don't already declare those names. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent bug, but I still need to look. In `SetBingo`, `itemName` must not collide with anything already there. In `SpawnCheckImage`, `itemName` already exists, and `leftName` and `rightName` are new. I also need to rewrite the explanatory comment so it no longer mentions the old names.

Nothing outside this file refers to these locals. They are all method-local, so no other script, scene or serialized field depends on them. The `Debug.Log` in `SetBingo` still prints `item.name`, so the log output stays the same.

To test, I'll check that the project still compiles and that play behaves as before. Tapping `BackgroundLeft` or `BackgroundRight` should still call `WrongAnswer` with the matching side. Tapping buttons or empty space should do nothing. Tapping an unfound object should raise the count (for example "2 / 4"), mark both halves of the pair with the checker, and disable both colliders so a second tap on either half doesn't score again.